Gear that raises maximum hit points is ignored when deciding whether a combatant dies. The HP readout counts the inventory's Hit Point Mod, but death checks compare wounds against base hit points only. A hero in mail can show HP left and still be defeated. Death should use the same gear-adjusted total the display uses, and a combatant killed this frame should not be treated as still on the field.

Right now GenHpStat builds maxHp as GetTotalHitPoints() plus inv.HitPointMod. The two kill checks compare AccumulatedWounds against GetTotalHitPoints() alone: the one after the hit visual and the defender check before _killDefender. That mismatch is the bug, and the comment in GenHpStat admits it. I could fold the mod into GetTotalHitPoints itself, but GenHpStat already adds it, so it would be counted twice. Other callers of GetTotalHitPoints may also expect the base value. So the kill checks will add the mod themselves, and the CombatStats doc comment will say callers add it. In the hit-visual path I get the Inventory with stats.GetComponent<Inventory>(). That assumes every combatant has one, which I should confirm. The defender path already has DefenderInventory.

A kill deactivates the object, but it is not destroyed until later. So the loop over MobParent can still meet it in the same frame, and it should skip transforms whose gameObject is inactive. Tests need to cover this. In one, the hero wears mail with a +100 mod and has wounds set to GetTotalHitPoints(). An ambusher then hits the sleeping hero, who must wake up and not be reported as defeated.